Under Mono, the lesson types editor grid cannot be used to add new lesson types. The grid misbehaves on its own blank new row. Once another pane has been closed, the window is also left inactive, so keystrokes never reach the grid. Users need a dependable keyboard way, pressing Insert, to add a lesson type and type its name.

Today LessonTypesForm loads the list, binds LessonTypesBindingSource and rebinds DataGridView to map the columns. It leaves the grid's default new row at the bottom for additions, and it does nothing about focus. On Mono that built-in new row breaks the grid. Separately, after a pane closes the frame stays inactive, so key events never arrive. I turn off AllowUserToAddRows rather than trying to patch around Mono's new-row handling. After binding I activate the containing form via FindForm() and select the grid so that keys land there.

With the default row gone, users need another way to add entries. I handle KeyDown on the grid. For Keys.Insert I call AddNew on the binding source and move CurrentCell to NameColumn in the last row, so typing starts in the name. This sits in its own handler, outside the existing Try. The same change is needed in CourseTypesForm, UserEditForm and CertificateTypeEditor. A test should raise Insert through OnKeyDown, set the current cell's value, save, and check that exactly one new entry appears with that name.